On the price review screen, a failing web service call leaves the app broken. The failing call can be getting the price, getting the order ID, or getting the PayPal token. Today the response content is parsed as if the call succeeded, so the app either throws or sits forever behind the processing indicator. We want any such failure to hide the busy indicator, show the usual "check your network" error dialog, and keep the user on the review page so they can try again instead of being stuck.

Each callback in this view model assumes success. The getprice and getorderid callbacks parse `m_response.Content` with `JArray.Parse` or `JObject.Parse` without looking at `StatusCode`. The PayPal token callback reads `e.Result` from the `WebClient` upload without checking `e.Error`. On failure the parse throws, or `e.Result` throws because there is an error. `IsProcessing` never returns to `Collapsed`, and the user gets no explanation.

I'll put a guard at the top of each of the three callbacks. For the two RestSharp calls, anything other than `HttpStatusCode.OK` counts as failure. For the `WebClient` call, a non-null `e.Error` counts. Every guard calls one shared private helper and then returns early. The helper collapses `IsProcessing` and sends a `DialogMessage` with `AppResources.LoginView_checkNetwork` and caption `AppResources.Error` to `ReviewPriceView`. That is the same message and style the shop list in `SelectLocationViewModel` gets for its own failure, so the user sees one consistent error. Sharing the helper avoids repeating it three times. I stop at the early return rather than retrying. No navigation happens on failure, so the page stays where it is, and `StaticStore.OrderID` and `PaypalToken` are left untouched.

Tests should fail each of getprice, getorderid and getpaypaltoken in turn. For the later two, the test first waits for prices to load and then runs `GoToPayPalCommand`. It then checks that the network message appears, that `IsProcessing` is `Collapsed`, and that the page is still ReviewPriceView.